When a parameter in a library is renamed to something that matches a system column, such as "Description", the component list for that folder no longer shows it properly once it loads again. The parameter should get a column of its own, sitting beside the system column with the same caption, and each column should show its own values. Renaming a parameter must never clash with the built-in columns or hide their data.

Today CreateParameterColumns uses the parameter name itself as the DataColumn's ColumnName and as the grid column's FieldName. A parameter called "Description" therefore tries to take the same data column name as the system Description column. That probably either fails when the column is added to the DataTable or binds both grid columns to one field. FindColumn also compares captions ignoring case for every column. So a parameter column can be matched by a caption that differs only in case, even though parameter columns are created one per exact name. My fix is to name each parameter's data column by its position, as "Parameter" plus the current dataTable.Columns.Count, and to point the grid column's FieldName at that generated name. The caption stays the real parameter name, so the user sees nothing different. In FindColumn, system captions keep the case-insensitive match and parameter captions use an ordinal one. I prefer this to escaping or prefixing the parameter name, because a positional name cannot collide with any user-chosen text. I still need to check that no system column uses a name of the form "Parameter" plus a number. I also need to check whether any other code looks up parameter cells by parameter name rather than through the grid column.

The test should rename Voltage to Description and reload the folder. It should then find two columns captioned "Description" and check each row's pair of values. Resistors should show their description next to an empty parameter cell, and the capacitor should show its description next to "16V".